Reopening a table that was created through the catalog does not give back its columns. The routine that rebuilds a table's row from the catalog walks trigger records, so the column reader never sees the column entries written when the table was made. The same catalog code also calls helpers under names that no longer exist, and reaches into an index's parent rowset for a method it does not have at that type, so it does not build. I want it to compile and a reopened table to have its columns back, in position order, with their stored types and attributes.

The method MNAHIHNNCPDOMOIECHPFJEPCDKPMCAMDFOED takes a table pointer and a row it calls `triggers`. It sets up IterateObjects with APGMEPFBFJMCDILFPCFLMPIHBGCGCHHHHCOE as the callback, the case-sensitivity flag as a hint, and the table pointer as parent. The object type it asks for is VdbObjects.Trigger. But APGMEPFBFJMCDILFPCFLMPIHBGCGCHHHHCOE is the column record reader. It takes hints[0] as the row being built and hints[1] as the insensitive flag. It unpacks the options field as the packed type signature and the objectId field as the column's position. Table creation writes one such record per column under the table's storage id. So the object type is what is wrong. Asking for VdbObjects.Column makes the walk hand the reader the records it was written for. Keeping the Trigger type and changing the reader would break the link to what table creation writes.

After the walk the method calls CGEGOMEAGONBECABEFJOBJGELPCIMGAOMBAB on the row. The step that should run once the row is complete is CNJHMDIEOPMACEGJLLMLLLAEGALJDPMEFKFL. The reader already places each column before the first one with a higher position, so ordering is settled before this call. What the finishing call must do beyond that still needs a look on the row type. The parameter name and the nearby comments still speak of triggers, which will mislead the next reader. I should look at whether to correct them while I am in here.

The rest is getting this partial to build against the now fully written storage class. Several private helpers are now named for what they do: DropAnchorIfUnused and UnregisterTrackedTable in the delete path, and LoadRelationships wherever relationships are gathered across the whole database with a zero parent. EnumeratePrimaryKeys is the callback for the description walk, GetTypeSignature packs column attributes into the options value, and FixPrimaryKeyColumns runs when an index's primary status changes. These call sites only need the new names. The arguments and control flow stay as they are, so the relationship lookups, the `!`-guarded second delete step and the XOR test on primary status all behave as before. GetTypeSignature must be the exact inverse of the reader's unpacking: 8 flag bits, 16 bits of code page, 32 bits of max length, and the type in the top bits. The column-update path in another partial uses the same helper.

In the three index routines, index.ParentRowset is called on for MBGIOFLFFDNGIFLOLLABMLMBDONEBOECGOMH. That method probably lives on MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD rather than on ParentRowset's declared type. So I cast to that class at each site. I could change ParentRowset's declared type instead, but that reaches into the index type and everything else using it. The cast is local. It assumes every index parent really is that storage class, and an invalid cast will surface quickly if not.

Edge cases for the column load are mostly in the reader. Max length goes into a short, flag bit 32 feeds the column constructor, flags 1, 2, 4 and 8 go to the attribute setter, and a table with no column records gives an empty row. Case sensitivity still flows from `!CaseSensitive` into the hints, so that part is unchanged.

A test should create a table with a few columns of different types, lengths and flags, reopen it, and check the rebuilt row. Each column should come back with its name, type, max length, code page, flags and description, ordered by RowIndex even when names sort differently. Separate checks should confirm that adding or changing a primary index still fixes the key columns, and that relationship lookups by table name still find matches.